In the individual PMS dialog, when the operation-time settings are saved with a report device field or an operating-time threshold level field left blank, the error message shown does not name the operating-time item correctly. The blank-field check does fire and the save is stopped, but the text the user sees refers to the wrong item, so it is unclear what needs filling in. The validation for both the report device fields and the threshold level fields should produce the same correctly labelled "operating time" blank-field message that the rest of the screen uses.

The validation here works by case. In case 1, the first report device textbox and the first threshold textbox, txtReportDevice1 and txtOTThersholdLV1, are always checked, and the second and third are checked under further conditions. In other branches only the second and third are checked. Each time a field is empty, the code calls ShowBlankDeviceError with an integer and the offending textbox, then returns false. That integer is currently always (int)ePMSType.OperationTime. The early returns and the choice of textbox are correct. The problem is the first argument.

ShowBlankDeviceError takes a plain int. Its use of that int probably determines which item name goes into the message. The value it expects is most likely an index in the display enumeration, eDisplay, not a PMS type code. Casting ePMSType.OperationTime to int hides the mismatch from the compiler. Unless the two enums happen to have the same numeric value for "operating time", the lookup selects a different entry, and the user is told about the wrong item. I still need to read ShowBlankDeviceError itself to confirm it indexes by eDisplay. The other call sites in the project that pass eDisplay members would support this.

The fix is to pass (int)eDisplay.E_OPERATING_TIME at every one of these call sites. That covers the report device checks for device 1, 2 and 3, and the threshold checks for LV1, LV2 and LV3, across both branches of each block. A cleaner alternative would be to change ShowBlankDeviceError to take an eDisplay parameter instead of int, so the compiler rejects a PMS type being passed. That would be a larger change, though. It touches every caller of the helper, some of which may pass computed integers, and it goes beyond fixing the label. Another option is to translate ePMSType to eDisplay inside the helper. That adds a mapping that would have to be kept in sync, and it hides which enum the parameter really means. Passing the correct enum at the call site is the smallest change that makes the intent clear.

Other PMS types probably have their own validation blocks elsewhere in this handler, such as count-based or other time-based blocks. If they cast an ePMSType member in the same way, they show the same wrong label and should get the matching eDisplay member. I need to go through every ShowBlankDeviceError call in the file, and any other file using the helper, and not stop at the operation-time blocks. I should also confirm that E_OPERATING_TIME exists in eDisplay and that its string resource holds the intended text in every supported language. If it is missing, it must be added along with its text resource.

Behaviour otherwise stays the same. The same conditions decide which fields are checked, the same textbox is passed so focus or highlighting still lands on the right field, and the method still returns false on the first blank field it finds. The order matters: when both the device 2 and device 3 fields are blank, only the device 2 error appears, and the threshold fields follow the same rule.

A test should open the dialog in operation-time mode and leave each report device field and each threshold level field blank in turn, covering the branches where only levels 2 and 3 are validated. It should check that the message names the operating-time item, that the correct textbox is passed, and that the save is refused. It should also confirm that filling every required field lets validation pass, so the change has not made the check stricter.